The Spotting tool item script no longer matches the current Tortevik scripting API, and it needs to be brought back into line. It imports namespaces like Tortevik.ItemManager and Tortevik.LocationManager, and its distribution rules use zoning, purpose and visibility names such as Rural, Misc, Exterior, Medium rarity, Easy, VeryEasy and VeryHard. The other item scripts are being moved to the current vocabulary. The spotting tool should load alongside them and keep roughly the same spawn behaviour: rare in homes, common in commercial buildings, and a third, somewhat more frequent residential rule.

Right now the script pulls in nine Tortevik.* namespaces. It then builds three distribution rules through x.AddNewDistributionRule:
- Rural/Misc, Rare, 1–1
- Commercial/Misc, Common, 1–2
- Residential/Exterior, Medium, 1–1

Each rule ends with the same visibility triple: Easy, VeryEasy, VeryHard. The sibling scripts I'm touching (Hammer, Circularsaw, Chess) show that the managers are now reached as static classes. Their enum members have also been renamed or consolidated: Misc and Exterior become None, Medium rarity becomes Uncommon, and the visibility weights are now Medium, High, Low. So this file probably won't compile against the API as it now stands, and that is the whole need.

I'll replace the namespace imports with using static Tortevik.ItemManager and using static Tortevik.LocationManager, since this script only touches Item and Location. It doesn't use Loudness or anything else from MapManager, so unlike the hammer I don't add that import. It would be tempting to keep the other seven imports "just in case". But if those managers are now types rather than namespaces, a plain using of them wouldn't compile, so I drop them.

For the rules, the pattern is consistent across the siblings:
- Misc and Exterior both become None.
- Medium rarity becomes Uncommon.
- The visibility triple becomes Medium, High, Low, in the same order.

There is no Rural zoning in the new set the other scripts use. The hammer and circular saw remap their Rural rule to Residential, so I do the same here. That leaves two Residential/None rules, one Rare and one Uncommon. That duplication is a real edge case: the rare residential spawn now overlaps the uncommon one, which may raise effective frequency in homes. I keep it for parity with the other items rather than merging rules. The quantity bounds (1–1, 1–2, 1–1) and Commercial/Common stay as they are.

A test should load this script and check three things:
- The item registers with exactly three rules.
- Their zoning/purpose/rarity tuples are Residential/None/Rare, Commercial/None/Common and Residential/None/Uncommon, with the quantity ranges above.
- Each rule carries the visibility weights Medium, High, Low in that order.

The remaining item scripts in the project still need the same pass, and I should check that none of them keeps an old namespace import.